The free teacher summary in the timetable report only counts up to the regular periods of the department picked in the combo box. A teacher who also teaches in another department with more periods misses those later free periods. The summary should cover up to the longest regular day of any division.

Right now the code queries MAX(regularday) and MAX(halfday) from Division, filtered by the deptId from cmbdept.SelectedValue, and stores the results in mintregularday and mintHalfday. The free-period loops use mintregularday as the upper bound. A teacher can hold lectures in divisions of other departments, so if one of those has 5 regular periods while the selected department has 3, periods 4 and 5 never get checked or listed. The fix is to drop the department filter and take the maximum across all divisions. I keep the maximum rather than looking up each teacher's own divisions, because every teacher is already measured against the longest day. When the query returns nothing the value stays 0 and the loops don't run. That behaviour doesn't change.

The test adds a division in another department with regularday 5 and halfday 2. It then expects Mon, Tue and Wed for the teacher to run to period 5: "2,3,4,5", "1,2,3,4,5" and "1,3,4,5". The code comment needs to say the bound is now all divisions, not the chosen department's.